The end-of-chapter lift puzzle and the demo-end trigger have no tests that play them through. Nothing checks that filling all three switches unseals the pressure plate, that stomping it opens the shells and carries the player up unfrozen, or that the pull orb rises only after all three bots have docked. Nothing checks that turning it saves the three-orb mega puzzle as solved, and not before. Nothing checks that an orb rolling into the demo-end zone does not end the demo. These are the chapter's closing beats and a save point, so a silent break would cost players their progress.

This test file already plays the space ending through to its final warp. It also has a test that ends with the end-of-demo canvas active and the player frozen. Nothing in it covers the three-orb lift that comes before, nor the question of which colliders may end the demo. I want two tests for the lift and one for the demo-end trigger, placed beside the ending tests so the chapter's close is covered in one place.

The first lift test should be played the way a player plays it. It should build the world, set up the lift with its three orbs and sockets, activate it, and check that the pressure plate stays sealed off until every switch holds its orb. Each orb is walked to, picked up and put into its switch's container. Once the plate is unsealed, the player stomps on it. The test waits on playerShellFrac reaching 1 and on myState reaching "idleAtTarget", then checks that the player is no longer frozen and that the first switch is open. I read the state through reflection and compare its ToString, rather than exposing the enum. That keeps the machine's surface unchanged.

The winged carriers flying orbs into the end-chapter sockets would be a lot of extra world to build. Instead I call SetLoadFinishedOrb for each index, which probably mirrors what a bot reports when it docks, and then assert IsOrbBotAttached on all three end-chapter sockets. After that, the pull orb has to reach "pullOrbReady". Turning the pull rotater must lead to "warpPointReady" and a saved game state of threeOrbMegaPuzzleSolved, read back from disk once the save completes.

The second lift test covers the edge case where two docked bots must not be enough. It starts the machine as a loaded save would place it: SetLoadState(false) and all three orbs already in their containers. It checks the machine sits at "idleAtTarget". It then docks two bots, runs for a while, and asserts that the state has not moved and that pullRotaterParent is still inactive. Only the third dock should raise the pull orb. The saved state must still not be threeOrbMegaPuzzleSolved at that point, because the save belongs to the pull and not to the docking.

For the demo end, I build a trigger box with an EndDemoTrigger and a canvas that starts inactive, plus a loose orb. I send OnTriggerEnter first with the orb's collider and then with the player's orb_collider. Neither should show the canvas or freeze the player. The trigger probably has to tell the player apart by something other than an orb's collider. Part of this test's purpose is to show what the trigger actually reacts to, so I'll check the trigger against it once it's written.

Supporting code lives in the helper files. BossHelpers needs a way to build the mega lift with its orbs and sockets, and a way to turn a pull rotater until a condition holds. The wiring helper may need more types added to its shared or per-use sets so that the machine's references fill the way a scene would fill them. These will probably come with using directives for the boss namespaces, which also lets existing tests drop their fully qualified type names. The timeouts I pass to RunUntil are generous, because these tests should fail on wrong behaviour and not on slow frames.